Deleting a quota, whether one at a time or in a batch, lowers the reference count on every u_form_ref row whose code matches the quota's cz_id, whatever its reftype. The cleanup that follows only looks at rows of the requested reftype. So if the same code is referenced under several reference types, deleting a quota also reduces the counts for the other types. Their counts drift and can go stale. Only the row for the reference type being released should have its count reduced.

Both del and the batch variant below it run two statements. The first does an UPDATE on u_form_ref that subtracts from refcount for rows whose code matches the quota's cz_id. In the batch case, the amount subtracted is the number of selected quotas pointing at that code, matched with a CHARINDEX test against the quote-comma-quote joined id list. The second statement checks for rows with refcount at or below zero and deletes them, and it already filters on reftype=@reftype. The UPDATE has no such filter. It hits every reftype sharing that code, so the count for an unrelated reference type is lowered while that reference is still in use.

The fix is to add "and reftype=@reftype" to the WHERE clause of both UPDATEs and pass reftype in the parameter objects, which today carry only id. That makes the decrement cover the same rows as the cleanup that follows. I could instead filter on reftype inside the COUNT subquery of the batch version, but that subquery counts quotas and u_quota rows don't carry the reftype. The restriction belongs on the u_form_ref rows themselves. I leave the CHARINDEX matching and the IF/DELETE blocks as they are.

Edge cases: a code with no row for the given reftype is now left alone instead of being decremented under another type. A count that is NULL still goes negative through ISNULL for the matching reftype and is then removed by the cleanup. Callers probably already pass the correct reftype because the delete step used it, but it's worth checking. A test should set up one code under two reftypes, delete a quota under one of them, and confirm that the other row's refcount is unchanged. It should also cover the batch path with several ids pointing at the same code.